Several small helpers in the shared ZaldeRen utilities misbehave. Converting a boxed value to int or decimal quietly gives 0 whenever the boxed type differs from the target, so a long, short, double or numeric string is lost. Refreshing a combo box's data clears the user's current selection even when the caller has not asked for it to be reinitialised. Parsing a decimal from a text box uses the current culture while formatting uses a fixed format, so separators can disagree. All three should behave predictably.

Right now the int helper does `(int)number` on an object and the decimal helper does `(decimal)number`. Both are unboxing casts, so they only work when the box holds exactly that type. Anything else throws, the catch swallows it, and the caller gets 0 or 0m with no sign of the failure. I am switching to `Convert.ToInt32` and `Convert.ToDecimal`, which go through IConvertible. A boxed long, short, double or decimal, or a numeric string, then converts properly. Anything that fails to convert still throws and still falls back to 0. I am keeping the try/catch rather than writing per-type branches.

In the method that refreshes the DataSet, `ds.Clear()` plus `Merge` and then `NapuniComboBox` drops the combo's selection. Before clearing, I read the selected id from `SelectedValue` when `SelectedIndex` is not -1. After refilling, and only when `inicijaliziraj` is false, I restore that id. If it was below 1, I set the index to -1 instead. The read assumes `SelectedValue` is non-null and numeric, which probably holds for these id-keyed combos but is worth checking at the callers. If the old id is no longer in the new data, I still need to check what setting `SelectedValue` does.

The text box validator parses with the current culture but formats with `nfi`. I will pass `nfi` to `decimal.Parse` so both steps agree on separators. Tests should cover boxed long, double and string inputs, non-numeric input giving 0, selection kept across a refresh, and a decimal typed with nfi's separator parsing correctly.